The Essbase client wrappers are full of a pointless pattern: a `retVal` or `result` local gets assigned from a call and then returned on the next line. It makes simple methods in the helper and in `ValueClient`, `SessionClient` and `PingClient` longer and noisier than needed. I'd like these methods to return their results directly, with no change in behaviour, so the code is easier to read.

In the helper class, `GetMethodValue` and `GetLinkedObjects` each block on `.Result` from `_valueClient`, store the value in `retVal` and return it. The overloads that take a method name and a params array build an `EssbaseMethod`, defaulting `MethodParameters` to an empty list when the array is null. They hand it to those methods and again return through `retVal`. The async clients do the same with `var result = await api.X(...)`. The local never adds logging, a check or a name that explains anything, so it is only noise. I'll return each expression directly.

This is purely a readability cleanup, so nothing observable should change. The blocking `.Result` calls stay. The comment about possible deadlocks stays beside them, and fixing that is a separate job. The null-parameters fallback and the `EssbaseMethod` construction stay as they are. In the async methods I'll keep `return await` rather than returning the task without awaiting it, so exceptions such as Refit's `ApiException` still surface the same way. Existing tests should pass unchanged. A test, if one is missing, could pin down that a null parameters array still yields an empty `MethodParameters` list.